The tracking method that records which screens and popups a player opens is named `SeasionAction`, a misspelling of "session". Every popup toggle in the `Graphic` class calls it by that wrong name, which makes the code harder to search and read and keeps spreading the typo. The method and all of its callers should use the correct spelling, `SessionAction`. The analytics data must not change: the same events should still go out with the same names and payloads, so existing reports keep working.

When a panel is toggled, `Graphic` runs a switch over the popup types. Each case sets the matching popup active. When the new value is true, it calls `Tracking.instance.SeasionAction` with a fixed label and the result of `Database.instance.FirstOpen()`. The labels run from "Shop", "Boost" and "Gacha" through "PiggyBank", "SkillBuilder" and "DailyMission". On the `Tracking` side, the method sends an event named "SeasionAction". Its payload is the action label, with " (first open)" appended when `firstOpen == 1`.

Nothing is broken at runtime. The problem is the name. "Seasion" is not a word, so anyone searching for session tracking will not find this method, and every new popup case copies the typo. Renaming the method on `Tracking` to `SessionAction` fixes the source. Because this is C#, the rename breaks the build at every old call site until each one is updated. That is useful: the compiler lists every place that still needs changing.

The event name string passed to `Send` is a separate matter. Changing "SeasionAction" there would change what the analytics backend receives. Existing dashboards and queries probably key on that exact name, and history would split into two event streams. The goal here is readability of the code, not a change to reporting. So I rename only the C# identifier and leave the `Send` call and its payload as they are. Renaming the event is a choice for whoever owns the analytics and should be handled on its own.

I could also keep a forwarding `SeasionAction` marked obsolete, so other callers keep compiling while they migrate. Within `Graphic` that adds nothing. The call sites are all mechanical, with the same argument shape and only a different label, so updating them directly is simple and leaves no dead alias behind. Other scripts in the project may call `Tracking.instance.SeasionAction` too, and I still need to check them. A project-wide search, or simply building, will show any I miss. Scene or prefab event bindings that name the method as a string would not be caught by the compiler, so I should check those as well. The method takes two arguments, so it probably cannot be wired directly from a UI button, but it is worth confirming.

The edge cases are all about the behaviour staying the same. Every popup case must still call the tracker only when `value` is true. Each label must stay exactly as it is, including the casing of "MoreGame", "WorldMap", "MineShaft" and the others. The `FirstOpen()` argument must still be passed through untouched. The cases that do extra work before the tracking call, such as Manager, Overview and Inventory, should keep that work in the same order. Only the method name should change.

For verification, the most important check is that the project compiles with no remaining references to the old identifier. A useful test calls `SessionAction` with a label and `firstOpen` set to 1, then with another value. It should confirm that the event sent is still named "SeasionAction" and that the payload is the label with " (first open)" appended only in the first case. Opening a few popups through `Graphic` should then produce the same tracked events as before.